The lobby test only checks that crafting is refused below the recipe's level. Nothing checks what a successful craft says or does. The crafting screen's detail names a result as "Elixir xN", and the result dialog shows a count. Both may disagree with what actually lands in the inventory, and today nothing would catch it. Add an end-to-end check that a real craft of the potion recipe is consistent across all three.

Right now the test opens UH_Make and tries a recipe that asks for level 3. It asserts that the simple OK dialog shows Notice_NotEnoughLevel, then closes everything and moves on to quests. The success path has no coverage. I want to switch to the potion toggle, wait a few frames, and select the first item in LI_Make_Item. Then I read the first detail line of li_DetailInfo, which holds the name with its " xN" suffix. I take targetItemID from curretSelectedItem.recipe and sum m_count over inventory entries with that ref ID before clicking Make.

Summing counts is more robust than counting entries, because stacks may merge or split. After Make I wait until DH_MAKE_RET is live and compute the inventory delta. Then I assert the shown text ends with " x" plus that delta, and that lb_Count equals it. Deriving the expected N from the inventory, rather than hardcoding it, means the test pins consistency and does not depend on recipe data. The character probably meets the potion recipe's level, which still needs a check, or the craft will be refused again. For the harness to address the result dialog's list, I also register DH_MAKE_RET.li_ItemDtailInfo in SceneList with its 12 lines. Finally I close DH_MAKE_RET before closing UH_Make, so the quest flow continues as before.